After copying a file from a network share under another user's logon, the app keeps running as that user. The impersonation is only ended when the folder turns out to be unreachable, and even then the logon token and identity are never released. In some forms the failure branch can call Undo on nothing and crash. Separately, importing several files in a row can try to restart the import worker while it is still busy. When an import finishes, errors vanish silently and the status never returns to ready. All of these need fixing so imports behave reliably.

Today the import code logs on to a share when the UNC folder is not reachable, and gets back impersonatedUser, newId and tokenHandle. If the directory exists, it calls File.Copy and moves on without ending the impersonation. So the rest of the loop, and whatever runs after it on that thread, keeps running under the share credentials. Only the else branch calls impersonatedUser.Undo(), and nothing ever disposes the WindowsIdentity or closes the token handle, which is probably what LogonUser returned. The project-opening code has the same shape. There, ctx is only set when the logon prompt ran, so the failure branch can call Undo on a null reference.

I want one cleanup routine that every one of these sites calls on both branches. EndImpersonation takes the context, the identity and the raw handle. It calls Undo if the context is non-null, disposes the identity if it is non-null, and closes the handle if it is not IntPtr.Zero. The null checks matter because of the ctx case: on the path where the folder was reachable from the start, none of the three was ever set. To close the handle I'll import kernel32's CloseHandle under the name CloseTokenHandle. I'll make the helper private and static, and the other call sites call it with their own variable names. I'd rather not wrap everything in try/finally blocks here. The early return and break in the failure branches already mark clear exit points, and one call on each branch keeps the shape of the existing code. The catch is that an exception thrown by File.Copy itself would still skip the cleanup. That still needs a look.

In the multi-file loop, worker b is probably started for each entry in selectedFile. If a previous run hasn't finished, starting it again would throw. I'll wait at the top of each iteration while b.IsBusy, pumping messages with Application.DoEvents and sleeping 10 ms, so the UI stays responsive and the completed handler can run. That is cruder than chaining the next file from RunWorkerCompleted. But it keeps the per-file reset of Database_1_0.errordb and the rest of the loop body as they are, without restructuring the loop.

backgroundWorkerImportFromPC_RunWorkerCompleted currently reloads the project and resets the progress bar, but it drops e.Error. It also leaves the app status wherever DoWork left it. I'll show the error message when there is one, then reload and reset as before, and finally set AppStatus.Ready. That way a failed or finished import no longer leaves the UI looking busy.

A test should check three things. After a successful copy through a share that needed logon, the thread is no longer impersonating, and the identity and token have been released. On the unreachable-folder branch, with and without a prior logon prompt, cleanup doesn't throw. Queuing several files never hits a busy-worker exception. After a DoWork failure, the message appears and the status returns to Ready.